The realtime detection report still names its scan status with the old status constants, which no longer match the SDK's scan status values. Each realtime detection should keep producing a report of a successfully finished realtime scan, consistent with what the scan service reports when a scan ends.

For every realtime detection, this service creates a new report. It adds scan info for a realtime scan with status SCAN_STATUS.COMPLETED, zero duration and counts of one, then adds the detection and generates the report. The SCAN_STATUS names are being moved to the SDK's set. The scan service's callback switch now handles SCAN_FINISHED, SCAN_FAILED and SCAN_STOPPED as the terminal states, so COMPLETED probably no longer exists, and this call would either not compile or point at the wrong value.

The matching member is SCAN_FINISHED. It is the state that the scan service treats as a normal end without logging a failure. SCAN_TYPE.REALTIME_SCAN keeps its name under the SDK's SCAN_TYPE enum, and the reporter maps that value to "Realtime Scan", so only the status needs to change here. A test should check that a realtime detection produces a report whose scan info carries SCAN_FINISHED and the realtime type name.